The SDT classes' readxml methods hold the status of the SOAP/XML read in a local named ErrCode. The name is generic and does not say that the value is the SOAP read status. That value is the result of the last reader call, or a negative position when a child element is not recognised. I want this status variable to carry a name that says it is a SOAP error status, used the same way in every SDT readxml method, including the comments that mention it. The readers must behave exactly as they do now: same return values, same messages in context.sSOAPErrMsg.

Today each readxml starts ErrCode at 1, stores the tag name, and for non-simple elements sets ErrCode from oReader.Read(). It then loops while the reader is not back at the closing tag of sTagName (or is on a start node, NodeType 1) and ErrCode stays above zero. Each known child, such as ResUtiSeq, ResUtiSerie, ResUtiNroDe and ResUtiNroAte here, assigns its field, sets readOk when ErrCode is positive, and reads again. After nOutParmCount is incremented, a pass with readOk still 0 appends "Error reading" and the raw XML to context.sSOAPErrMsg and sets ErrCode to the negated count. That value is returned. In the nested classes the same local also receives the child object's readxml result before the next Read.

The need is naming, not behaviour. ErrCode carries the read status through the whole method, is overwritten by every reader call, and is the method's result. A name that marks it as the SOAP error status makes that role plainer. It also lets every SDT class read the same way. I want a pure rename of the local: every declaration, assignment, condition and return, plus the comments that name it, such as the one saying the loop ends when a read fails and the one about an empty nested element leaving the value unchanged.

I am deliberately not restructuring anything while I'm in here. The code suggests tempting cleanups, for example the independent if blocks that are not else-if, or the short and int casts that cut values instead of rejecting them. Folding those in would change results and make the rename hard to review. The comments describing those behaviours stay as they are. Only mentions of the old name change.

Edge cases for a rename are mostly about scope. I still need to check that no field or inherited member already uses the new name, so the local doesn't shadow something the method relies on. I also need to confirm that no other code in these classes refers to the old local. Because the same pattern is repeated across many SDT classes, including the Anulados/Utilizados items and the registro CAE entrada and retorno types, I'll search the whole project for any remaining ErrCode in readxml bodies so none is left half-renamed.

A test should show the behaviour is unchanged. Well-formed XML with all known children should return a positive status and fill every field. An unrecognised element at the nth child position should return -n and append the "Error reading" and "Message:" lines to context.sSOAPErrMsg. For the nested types, an empty child element without attributes should still create the child object and leave the status as it was before. A successful build with no leftover references is the other check.